The theme enum ThemeType, along with other enums such as Color, sits in the UI project's enum namespace. Code outside the UI layer that needs these values must either depend on the UI or keep its own copy. We want the shared enums to live in a common DisplayCenter namespace that any part of the app can use. The theme helper and every other caller should point there. Theme behaviour must not change: stored theme numbers, the OS-theme fallback, the logged theme names and which style dictionary loads should all stay exactly as they are today.

The theme helper refers to ThemeType by its full name, IXVEVO.DisplayCenter.UI.Enums.ThemeType, everywhere it uses it. That covers the Enum.GetName call in the log line, the cast of the parsed int, the switch in the apply path, the Light and Dark assignments in ApplyOsTheme, and the parameter and case labels of ChangeTheme. Once the enum lives in IXVEVO.DisplayCenter.Enums, every one of those references stops compiling. They all have to point at the new location. Other files are moving the same way; for example, a Color alias is being repointed to IXVEVO.DisplayCenter.Enums.Color.

I could add a using directive and write plain ThemeType. However, this file's namespace is IXVEVO.DisplayCenter.UI.Helpers, and IXVEVO.DisplayCenter.UI.Enums still exists because UI-only enums like ColorBlindImage and MonitorErrorTypes stay there. A short "Enums.ThemeType" written inside the UI namespace would resolve against UI.Enums first and fail. A bare name with a using could also clash if anything else called ThemeType is in scope. Keeping the fully qualified form, with only the namespace segment swapped, is the smallest edit and leaves no doubt about which type is meant. It also matches how the file already reads.

The behaviour depends entirely on the enum's numeric values. The value comes from TryParse into an int, falling back to 0, and is then cast without any range check. ApplicationSetter.ThemeValue holds an int, and ApplyOsTheme writes (int)ThemeType.Light or (int)ThemeType.Dark into it. So the moved enum has to keep the same members with the same underlying numbers, or stored settings will map to a different theme. Enum.GetName in the log line also needs the member names to stay the same so the log output stays readable. An undefined number gives a null name there, and ChangeTheme's existing comment already notes that such a number falls to the dark dictionary while being stored unchanged. I am only moving the type, so this path behaves as before.

Other places need updating too. Every reference to UI.Enums.ThemeType and UI.Enums.Color across the project has to move, and so do the other enums that are going to the shared namespace, such as MenuTab, which ApplicationSetter is to import from IXVEVO.DisplayCenter.Enums. XAML files that reference these enums through a clr-namespace mapping probably need their xmlns changed as well, and I still need to check that. Whatever assembly now holds IXVEVO.DisplayCenter.Enums must be referenced by the UI project.

Leaving enums that only the UI uses, such as the colour-blind and monitor-error enums, under UI.Enums is deliberate. Moving only the shared ones keeps the common namespace small. It also avoids pulling UI concepts into code that does not need them.

A test should fix in place the integer values of ThemeType.Default, Light and Dark, and check that Enum.GetName still returns the same names for them. On the behaviour side, calling ChangeTheme with Light should set ApplicationSetter.IsLightTheme to true, and calling it with Dark should set it to false. After ApplyOsTheme, ApplicationSetter.ThemeValue should equal the int of whichever theme the OS reports. A stored string holding the Default value should still go through ApplyOsTheme rather than ChangeTheme.